Several doc comments in the OOS2 gateway module no longer describe what the code does. One says Force shares code "05" with PostAuth and cannot be told apart once sent. The original-record check is described as covering PostAuth or Force. The stored-response read (command "91") is described as a timeout-only recovery. Maintainers need these comments to be accurate so they do not reason from wrong assumptions when working on this module.

The command-code mapping returns "05" for CC_PostAuth. The comment above that case still claims Force also maps to "05" and that GetCommandType turns "05" back into PostAuth, so a Force is lost on the way back. The summary of the original-record validation says the same about PostAuth or Force. I will reword both to speak only of CC_PostAuth, saying "05" is CC_PostAuth in both directions. I also need to check the rest of the module and GetCommandType, to confirm that Force is no longer sent as "05" and that nothing else still describes the shared code. The TryGetPreviousStoredTransaction summary presents the "91" read as recovery after a timeout. I will describe it as happening after each request as well as after a timeout. Before settling that wording, I need to look at its callers to confirm it really runs after every request. The rest of that summary stays: the amount and invoice must match, and failures come back as an exception response rather than a thrown exception.

I am keeping this to comments and changing no behaviour, because the code is what is wanted and only the descriptions are stale. The BaseUrlOverride doc fixes in the gateway URL file belong to the same cleanup. If tests are added, they should check that "05" maps to CC_PostAuth in both directions and that the "91" read follows an ordinary request.